The loader's bottom panel class is named BAAABAAA3958, while its own summary comment calls it LoaderBottom. That name tells nobody what the class is, and it makes the panel hard to find and refer to. The class should be called LoaderBottom, the name its documentation already uses.

Right now the class has an unclear name, BAAABAAA3958. It derives from AABABBAB209, holds the LineList and PhraseList data tables, and its constructor stores the resource manager and culture into BBABABBB295 and BBABABBA296. The summary already reads "Summary description for LoaderBottom", so I want the type to carry that name. Other classes in this work carry readable names too, such as Tree, UniverseTreeView and NameGenerator. I rename only the class and its constructor. The base class, the fields and the constructor body stay as they are, because renaming the base or the shared fields would ripple into every derived control and belongs in its own change.

Any place that constructs or casts to BAAABAAA3958 has to change as well. That probably includes the main window and any designer code, and I still need to search the solution for the old name. A test should construct LoaderBottom with a ResourceManager and CultureInfo, the same way the browser tests build Tree, and check that it sits on a form without errors.